The chart title is meant to be drawn in bold, but it comes out in the regular title font. Chart drawing and saving to a GIF file also leak GDI+ objects (a StringFormat and a Graphics). Repeated redraws and saves should not accumulate unreleased handles.

In the title block I create a bold Font, fnt, from titleFont. I dispose of it afterwards, but DrawString still receives titleFont, so the bold font is never used. The fix is to pass fnt to DrawString. I keep measuring with titleFont, because changing that would alter the title rectangle's height, and this fix only concerns how the title looks. The same drawing method builds a StringFormat, sf, and never disposes of it. I will dispose of it at the very end of the method, after the last code that uses it, rather than wrapping the whole method in a using block, to keep the change small. If the method has an early return, sf would still leak there, so that needs a look.

The save-to-GIF routine passes Graphics.FromImage(bitmap) straight into Draw and never releases it. I will put that Graphics in a using block so it is disposed of before bitmap.Save runs. The renderers and the axis code leak pens, brushes and StringFormats in the same way, so they get the same treatment. A test should check that the title is rendered in bold, and that saving the chart to a GIF many times in a row does not grow the process's GDI object count.